Across our UI scripts, expressions built from Screen.width, Screen.height and other integer values are full of redundant explicit (float) casts. Examples are the scroll view's clip and resistance calculations, the rolling notice's start position and edge check, the UI resolution computation, and the territory drag bounds. In every one of these spots the value already becomes a float implicitly. The casts add noise and make the formulas harder to read and review. We want these expressions cleaned up so they read naturally, with every computed value and every behaviour exactly as it is today.

In this scroll view class, the clip-size fallback and the drag-resistance distance are written with explicit (float) casts on Screen.width and Screen.height. The fallback returns the full screen dimension when finalClipRegion.z or .w is zero. The resistance distance takes the bounds size capped at Screen.width * 0.4f or Screen.height * 0.4f. In each case the int is multiplied by a float literal, compared against a float, or returned from a ternary whose other branch is a float. C# already promotes the int to float there, so the cast does nothing except clutter the expression. The Unrestricted branch, which sums both capped values, is especially hard to read.

I'll drop the casts only where implicit promotion gives the identical result. I'll keep them where removing one would change semantics. The clearest case is the fitHeight code in the UI manager, where (float)uiRoot.manualHeight / Screen.height must stay as it is, because without it the division becomes integer division. The rolling notice's edge check mixes localPosition.x, which is already a float, with the int label width and the int leftEdgeX. Those can go uncast, since the addition and the comparison promote to float anyway. Screen.width / -2 stays an int expression as it is now. The ternaries in the scroll view still yield float because one operand is float. The resistance logic itself is untouched: the 40% cap and the zero-size fallback to the full screen rather than half stay as they are.

The same cleanup applies to the other UI scripts that compute from screen size, and further files probably need the same pass. Each one needs checking for integer division before a cast is removed. Since this is purely syntactic, a test should pin down that the outputs do not change. That means the resistDistance for content smaller and larger than 40% of the screen, the half-clip values when the clip size is zero, and the UIRoot resolution with odd screen sizes, where integer division would show up.